The server now sends 2Pick candidates as objects carrying an id and two card ids, not as two-element arrays. Our parser still reads them positionally, so it breaks and also drops each candidate's id. The client needs to parse the new format and keep that id.

Right now CandidateCardInfo goes through candidateCardList and reads each entry by index. It takes element 0 as cardId1 and element 1 as cardId2. That fits the old `[[id1, id2], ...]` shape. Each entry is now an object with "id", "card_id_1" and "card_id_2", so reading by index no longer matches what arrives. I'll switch to lookups by key and also read "id" into the pair. That means CandidateCard needs an `id` field, so I have to add it there. The doc comment on the class should describe the new shape. Other code that builds or compares candidates, such as sending a pick back, probably ought to use this id, but that still needs checking.

I'm keeping the existing null check on candidateCardList. I'm not adding a fallback for the old array form, since the server contract changes outright. Missing keys will throw rather than pass silently. A test should feed in an object array and assert that id, cardId1 and cardId2 land in the right fields, in order.